The level cap of 20 and other tuning values, such as gem rewards, the starting gems and a menu animation time, are hard-coded as literals in several scripts. They should be set in one place, and the hero depth range should be adjustable, so balancing or adding levels does not mean hunting down scattered numbers.

In GameLevelBase, loadLevel accepts a level only if it is between 1 and 20 inclusive, then loads the scene "lv" plus the number. The spawn code lerps the hero's z from -0.5 at the bottom of m_Background to 1 at the top. The same 20 also appears in GameplayCanvas.nextLevel, which uses a strict less-than, and in UserManager's clamp of the saved level. If these copies drift apart, a level could be reachable in one place and rejected in another. I'll use Config.MAX_LEVEL in all three places, keeping each comparison exactly as it is. For the depth, I'll read the lower bound from m_ZorderMin. Its value should probably default to -0.5 so existing scenes keep their layering.

Other literals move to Config in the same pass: the starting and reward diamond amounts, and the 0.3s top-menu tween. CustomListView gets Vector3.one. MAX_LEVEL has to stay 20 unless matching "lv" scenes exist. The comments that still say 20 should be checked. A test should pin down that loadLevel accepts 1 and MAX_LEVEL and rejects 0 and MAX_LEVEL+1. It should also check that nextLevel stops at the cap.